When an operator-wide account and a game's own account share the same user and password, the account box lists the same user twice. Each account should appear once. Closing 設定 with OK while a plugin's browser is still open should not run that plugin's page again.

When accounts are built for a game, each enabled account under the operator id is copied and given the game's PluginId. The duplicate check, though, runs on the original account, which still carries the operator's id. If AccountData equality includes PluginId, as it probably does, that check never matches the game's own entries, so the operator's alice is added next to the game's alice. The assignment `newAccount = account` and then setting PluginId on it suggests a value-type copy. So I build the retagged copy first and test Contains against it. The copy is still only added when the original is enabled.

A test should set up GameOn with alice, and GameOn.Allods both bare and with alice/pw1. It should then assert that cmbAccount holds exactly one "alice" and that the selected item is the GameOn.Allods one. Separately, I want to confirm that pressing btnSetting and then OK on SettingForm, while the plugin's browser still stands, writes no further lines to the file named by OGSNET_SITES_LOG. After a short wait, that file should still equal Sites.Log.